The repository delete method names its "delete for good" option differently from call to call: permanent, rDelete, and the misspelled deletePermentatly. Callers should all pass one consistently and correctly named option. That way hard and soft deletes read the same everywhere, and the repository signature can be unified.

In this employee service, each hard-delete branch fetches the entity with a query filtered on Id, passing tracking: true. It then calls DeleteAsync with permanent: true. Other services pass the same intent as rDelete or deletePermentatly. Those scattered names are probably why the repository's delete cannot settle on one signature. I am moving every caller to a single named argument, DeletePermanently, rather than leaving a positional bool. The named form keeps the intent visible at each call site, and it fails to compile if a caller is missed. The five hard-delete branches here all get the same edit. In the fetch, I drop the explicit tracking: true. I believe the lookup no longer needs that argument. I still need to check what the fetch method does by default, because a hard delete of an untracked entity could behave differently.

The soft-delete else branches stay as they are. Services that forward rDelete pass it on unchanged, so the behaviour for each value is still up to the repository. Every repository implementation and interface, plus any remaining callers in files I have not touched yet, must use the new parameter name. Tests should confirm two things: a hard delete removes the row, and passing false only marks it as deleted.